When the Facebook login button's success window starts hidden, a successful login never switches to it. The login window stays up and the success window stays inactive. Designers often hide result windows until they are needed, so windows that begin inactive should be found and shown too.

Right now ButtonFacebookLogin resolves OnLoginSuccessWindow and OnLoginFailedWindow once in Start with GameObject.Find. That call only finds active objects, so a window that starts inactive comes back null and that outcome never switches windows. When Find comes up empty, I'll fall back to a name lookup under the button's transform.root through ModuleContext.FindChild, and do the same for the failed window. A plain GameObject.Find stays first so existing active-window setups resolve the same way. The handlers subscribe on the shared OnlineManager and never unsubscribe, so a destroyed button would keep getting callbacks. I'll remove them in OnDestroy, guarded by Singleton<OnlineManager>.Exists so teardown order doesn't recreate the manager.

The test builds a root holding an active LoginWindow and an inactive LoggedIn, with the button under the window, then steps the engine once so Start runs. After a guest login, LoggedIn should be active and LoginWindow inactive.